The model configuration in our DbContext opens with a long block of explicit table-name mappings, one per entity. Most of them only restate the name Entity Framework would pick anyway, so the real configuration is buried, and every new entity invites another copy-pasted mapping line. I want that configuration to state only the table names that actually differ from the default. The resulting database schema must not change: every entity must still map to the same table it uses today, including odd ones like the activity status table. Adding a migration afterwards should produce no schema changes.

Right now `OnModelCreating` starts by calling `ToTable` for nearly every entity in the model: BOMs, documents, egg graders, handling units, pack specs, products, terminals, UOM, users, vehicles, and more. After that come the real configuration items, such as mapping `DocumentType.OperationType` to the `OperationTypeCode` column. Almost all of those table names look like what EF Core's convention would produce anyway. EF Core takes the table name from the `DbSet` property name on the context, and for entities with no `DbSet` it uses the class name. Plural names like "Products" or "Suppliers" probably match plural `DbSet` properties. Singular names like "Company", "UOM", "UOMCategory", "EggGraderType" and "ProductHandlingUnitTypeMapping" probably match either a singular `DbSet` name or the class name.

The cost of these lines is noise, not wrong behaviour. The block hides the mappings that matter, and it adds a second place to keep in sync whenever an entity or `DbSet` is renamed. I plan to delete every mapping the convention already covers and keep only the true exceptions. `ActivityStatus` has to stay because its table is "AtivityStatuses", a spelling no convention would produce. I am also keeping `Series` explicit. "Series" is its own plural, and I would rather not depend on how its `DbSet` is named, so the mapping stays as a guard against a future rename.

I considered two other routes. One was a reflection-based loop that sets table names from a naming rule. That would put back the same implicitness in a harder-to-read form, and it would still need special cases. The other was moving each mapping into an `IEntityTypeConfiguration` class. That only relocates the redundancy instead of removing it. Relying on the built-in convention is the smallest change with the least left to maintain.

This rests on one assumption: that each removed name equals what the convention yields. Before I trust it, I still need to check every `DbSet` property on the context against the old table name, one by one. Any entity whose `DbSet` name differs from its old table name, even only by pluralisation, must get its mapping back. The same goes for a singular table name where the `DbSet` is plural, such as a `Companies` set against the "Company" table, which would silently retarget it. Entities reached only through navigation properties fall back to the class name. For those I need to confirm that the class name matches the old table, "DocumentTypeDocumentStatusMappings" for example. Case is also worth a look depending on the database provider, although the names seem to match exactly.

No other code should need to change if the assumption holds. The `DocumentType.OperationType` column mapping and everything else after the block stay as they are. Migrations are the place where a mistake would show up. Any renamed table would appear as a drop-and-create or rename in the next migration, so I will run one as part of the check.

The strongest test is to generate a new migration, or diff the model snapshot, and confirm that both are empty. As a unit test, I can build the model from `AppDbContext` and assert, for each entity type, that `GetTableName()` returns the previous name. That includes "AtivityStatuses" for `ActivityStatus`, "Series" for `Series`, and the singular names like "Company" and "UOM". A test like that pins the schema down so a later `DbSet` rename cannot quietly move a table.